Several gravity and gun behaviours are broken, and nothing guards the rules they should follow. When an enemy rocket's well goes over the enemy well cap, the player's oldest well is the one that goes, not the oldest enemy well. Gold platforms, gold gun platforms and credit words pulled by an attracting well should stop at its centre, but they keep moving. A gun's platform ignores the speed it is fired with and does not travel along the gun's rotation. A well fired inside the player's box should trap him at once. Fix these and pin them with tests.

Today, when an enemy rocket detonates, its well is added to `level.enemyGravWells`, but the cap check right after it compares `level.gravWells.Count` with `level.Player.gravWellLimit` and detonates `level.gravWells[0]`. The enemy list can therefore grow without limit, while the player loses a well he never fired past his own cap. The check needs to use `enemyGravWells` against `enemySettings.enemyWellLimit`. My test fires `levelGravRockets` at spread-out points on level 9 and detonates each one until the count passes the limit. It then asserts that `enemyGravWells[0].removeThisWell` is set straight away, without stepping the game.

The gold objects sum their well pulls with `PlatformVelocity += UpdateGravPlatformPerWell(well)`. Writing it as `PlatformVelocity = UpdateGravPlatformPerWell(well) + PlatformVelocity` looks like the same thing, but the compound form reads the old velocity before the call runs. That order matters if the per-well update changes `PlatformVelocity` itself, which is probably how it stops the object at the centre. With the old order, that stop is overwritten by the stale value plus the pull. Calling the update first keeps the stop. The same rewrite is needed in each of the platform classes, for all three lists: gravWells, antiWells and enemyGravWells.

To test this, I take a gold platform on level 10, a gun's gold platform fired on level 14, and a credit word on level 25. For each, I place an attracting enemy well on its centre and push a 200-unit sideways velocity into the private `PlatformVelocity` through reflection, because nothing public sets it. After a couple of steps I record the position. It has to be within 5 of the well centre, and it has to move no more than 1 over the next ten steps. That gives the object a moment to settle, but a slow drift still fails.

For the gun platforms, `BulletBillGun.Fire` does not pass `bulletSpeed` to `Create`, so the projectile uses a fixed speed. The moving platform also multiplies `PlatformVelocity`, which already equals `RotationV * standardVelocity`, by `RotationV` a second time when it updates position. That squares the direction, so at a rotation of pi the X step comes out positive and the platform moves right when it should move left. The fix is to pass `bulletSpeed` through to `Create` and to drop the extra factor. The test sets the gun's rotation to pi and fires type 3 at 90. Over 60 steps, probably one second, the platform should move between -95 and -85 in X and stay within 1 in Y. That checks the direction and the speed together.

The trap rule has no fix here, but it belongs with the other well rules. I fire the player's `playerGravWell1` 10 pixels below the centre of his bounding box on level 2, step once, and assert that `wellPhysicsTakeOver` is set.